The FlatBuffers level loader's conversion helpers use leftover or unclear names. Parameters are called `wheelLevel`, `wheelLevelBubbles` and `bubDataBubbleData`, and loop locals are `wheelBub` and `cat`. When the level data is missing, the null-check logs "null wheelLevel", which is misleading. These names make the serialisation code harder to read and the error harder to trace. I want the names to describe what they hold, with the log message matching. Behaviour, vector order and the written data must stay exactly the same. The same cleanup is being done across other files in the project.

The loader turns an ILevelData into FlatBuffers vectors through a set of private helpers. These are CreateColorRandomizers, CreateStartingBubblesVector, CreateColorWeightsVector, CreateBubbleDataVector and ConvertSingleBubbleData, plus the boss counter-attack vector. Most vector helpers guard against a null source, or a null or empty collection, by writing a zero-length vector. Most of them then walk the source backwards, because the builder writes from the end of its buffer. CreateBubbleDataVector walks forwards, collects offsets and builds the vector after the loop. It narrows bubbleType with checked((short)...), and a bubble that does not fit is logged and skipped. The problem is purely in naming. The parameters say "wheel level" although the type is ILevelData. The bubble dictionary is called bubDataBubbleData. The counter-attack local is cat. The null-check log says "null wheelLevel" when the variable being tested is levelData.

I'll rename the ILevelData parameters to levelData so they match the outer method, which already uses levelData in its null-check. The bubble list becomes levelBubbles, its element levelBubble, the dictionary bubbleData, and the counter-attack local counterAttack. The error string becomes "null levelData". I considered leaving the log text alone to avoid changing output. But the message names a variable that does not exist under that name, so correcting it is the point. Anyone grepping logs for the old text will need to know, though that seems unlikely to matter.

One thing to watch: inside ConvertSingleBubbleData the new name bubbleData also matches the FlatBuffers type QuameVio.BubbleShooter.FlatBuffers.BubbleData. The type is always written fully qualified in the return type, so there is no clash. Likewise, CreateBubbleDataVector reads levelBubble.bubbleData as a member access, which is unambiguous. I also need to make sure the renamed parameter levelData doesn't shadow a field of the same name in these helpers. The helpers already took their data as a parameter, so shadowing a field would only make the parameter win, which is what the code already relies on. I'll still check for a class member named levelData.

None of the logic changes. That covers the bounds (Length-1 down to 0, Count-1 down to 0, 0 up to Count), the short casts, the skip-on-overflow path and the item-over-npcId preference. The CreateBossCounterAttack argument list keeps the same fields in the same order. I only need to be careful that every reference is renamed and none is missed or swapped. A half-renamed helper would fail to compile rather than misbehave, so the compiler catches most slips.

Nothing outside the file calls these helpers by parameter name, since they are private and use positional arguments, so no callers need updating. The parallel renames in other files are independent cleanups. Examples are superSmurfId, ready, itemCounts, prefixLength, skey and packNumber.

For tests, a round-trip is the right pin. Serialise a level with several colour randomisers, starting bubbles, colour weights, bubbles and boss counter-attacks, read it back, and assert that element order and values are unchanged. Add a bubble whose type exceeds 32767 and check it is dropped, leaving the vector one shorter. Check that a null or empty collection yields a zero-length vector. Passing null level data should still return false with null bytes and log the corrected message.